The GNSS driver's backing fields have meaningless names: rr, rs, ru, rv, aj, rw, rx, ry, rz, sa, w and rt. With names like these it is hard to see which field holds the Running flag and which holds the worst HDOP or RMS from an averaging run. Give them descriptive names so the averaging and state logic can be read and maintained. Behaviour must not change.

Across the partial class GPS_DeviceParent, property backers and averaging state use opaque names. The Running property reads and writes rr. When rr is cleared, the setter stops the same-point timer, and it broadcasts every set through SendGPSrunningEvent. The averaging code seeds rw through w from the first node. It then keeps the worst epoch: Math.Min for svsused and Math.Max for hdop, pdop and the three RMS values. When the run ends, those worst values are copied into oldnode.grec. A reader has to go back to the field comments to decode any of it. I'm renaming to _running, _showOnMap, _gettingRadioFrequencies, _wasReceiverStartedToGetChannels, _showMessageShutDownReceiver, _worstSvsUsed through _worstRms3D, and _oldNode. The "worst" prefix fits because the comments already describe these fields as the worst quality seen.

This is purely a rename. The types, the readonly on _oldNode, and the Min/Max choices all stay as they are. The fields are private, but the class is partial, so every partial file that touches them has to change together. I probably also need to search for any reflection or string-based access to these names. A test should pin down that averaging still reports the minimum satellite count and the maximum DOP and RMS values. It should also check that setting Running to false still stops the timer and that the running event fires on every set.